The border and layout code in the Envelomat envelope designer is hard to read. Locals carry names like num, num2, num4, a, i and obj that say nothing about what they hold: page ratios, the pixels-per-unit scale, the chosen border unit, a converted border value. Anyone trying to follow how printer margins become spinner values and panel padding has to reconstruct each variable's meaning by hand. Please make this code readable with meaningful local names. Printing, the designer preview and unit switching must behave exactly as they do today.

The code already works. What's wrong is naming. In the constructor a Graphics from CreateGraphics is called obj, even though it is only used to read DpiX and DpiY and is then disposed. When margins are loaded from page settings, the string "mm" sits in a local called infoFormat. That is misleading: it is the unit _borders is stored in, and the nearby comment says _borders is always kept in millimetres. Inch100ToUnit builds its return value in num. It also copies the unit parameter into a local called a just to compare it with "mm", a pattern that shows up again in GetPadding and in the two combo and spinner handlers.

The layout method is the worst case. num is the aspect ratio of _printSize and num2 is the ratio of the available panel area, and the layout depends on printRatio >= areaRatio. num4 is the pixels-per-unit scale, which is computed twice, applied as padding twice, and then stored in PrintScale. With these names the existing comments about the two-pass padding and the millimetre assumption are hard to match to the variables they describe. In the spinner ValueChanged handler, i is a border value in millimetres after an optional ×25.4 conversion from inches, and the name i reads like a loop index.

I'm going to rename locals only. obj becomes graphics, infoFormat becomes borderUnit, and Inch100ToUnit's num becomes result. The ratios become printRatio and areaRatio, and num4 becomes scale. The string overload of GetPadding gets border, the float overload gets pixels, the handlers' a becomes unit, and the handler's i becomes border. Where a exists only as a copy of unit, I'll drop it and compare unit directly. That is safe: in GetPadding, unit has already been lowercased before the copy was taken, and in Inch100ToUnit the copy is never modified. I won't restructure anything. I'll keep the redundant (decimal)(double) casts, the empty catch blocks and the double padding pass. Touching them could shift rounding or exception behaviour, and this change is meant to be behaviour-neutral.

A few edge cases need checking. In GetPadding, a null unit currently throws at ToLower before the comparison and the catch returns 0. Removing the copy keeps that, because ToLower still runs first. The public signatures of Inch100ToUnit and both GetPadding overloads, including the decimal.MinValue-style default for minValue, stay unchanged. So any callers elsewhere are unaffected, though it's probably worth a quick search. The new names must not shadow fields. I'll check that nothing like scale, border or unit exists as a member used in these methods. For example, borderUnit must not collide with the "BorderUnit" user-setting key, which is a string literal and not an identifier, so that one is fine.

Nothing outside this file needs to change. Parameter names stay the same, so named arguments at call sites keep working.

Tests for this should lock in current behaviour. Inch100ToUnit(100, "mm") should give 25.4 and the inch path 1. Values below minValue should clamp to it, as with the 0m floor. GetPadding should round halves to even: 12.5 becomes 12, 13.5 becomes 14. A 10 mm border at scale 2.5 should give 25 px. One inch at scale 2 should give 51. A null unit should return 0. A layout check should confirm PrintScale equals panelDesigner's width divided by _printSize.Width after the second pass. It should also confirm that a spinner change in inch mode stores millimetres in _borders.